The legacy Selrelin matter extract is broken. The first co-counsel is read from a user id column instead of the matter's own co-counsel 1 column, so it is wrong or empty. Listing matters also fails: the table name it builds depends on a prefix this record does not define, and only a bare table name is handed to the parser. Matters should list correctly, with both co-counsels filled in.

Right now the `Matter` parser fills `CoCounsel1UserId` from `User.ID`. `CoCounsel2UserId` already reads `Feature.CoCounsel_2_User_Id`, so the first co-counsel is clearly meant to read `Feature.CoCounsel_1_User_Id`. I'll fix that and keep `ZeroIsNull()`, so a zero still becomes null. The table name is built as `$"{ID}_{Feature.Matter}"`, but `Matter` has no `ID` of its own. I'll add a private constant `ID` whose value is its own name, matching the comment that it is the table-name prefix. The file and folder records build their table names the same way, and I'll keep that shape rather than hard-code a string here.

The other problem is the call to `LegacyParser.ListAsync`, which is given the bare table name. The file, folder and activity extracts now pass full query text such as `SELECT * FROM ACTIVITY`, so `ListAsync` probably expects a query. I'll wrap the name in `SELECT * FROM`, and I still need to check that every other caller has moved to query text too. A test should check that the co-counsel 1 value comes from its own column, that zero maps to null, and that the query text is `SELECT * FROM` followed by the prefixed matter table name.